In the technical-characteristics control for the hydro/sanitary system, the using-alias for `App.Panels.TitledPanel` is called `TitlePanel`, which does not match the real type name. It is a small inconsistency, but it means anyone reading or searching the file sees a name that differs from the actual panel type, and it may not line up with how the same panel is referred to elsewhere. The alias should match the type name so the field declarations and the designer-style initialization read consistently. This is a pure naming cleanup with no change in behaviour.

Right now the file imports `App.Panels.TitledPanel` under the alias `TitlePanel`. That alias is used in four places in `CtrlCaratteristicheTecnicheImpiantoIDRO`. Two are field declarations, `pnlCaratteristicheTecnicheImpiantoIdrosanitario` and `panelControlEx5`. The other two are their construction in `InitializeComponent`, where each is created with `new TitlePanel(components)`. The code compiles and works. The only issue is that "TitlePanel" is not the name of anything real, so a search for `TitledPanel` misses these usages and a reader may assume a different type is involved.

The smallest fix is to rename the alias to `TitledPanel` and update the four places that use it. I could drop the alias entirely and add a `using App.Panels;` directive instead. I'm not sure, though, whether that namespace holds other types whose names clash with the DevExpress types already imported, such as `PanelControl`. An aliased import avoids that risk. Writing the fully qualified name at each usage would also work, but it is noisier in designer-generated code. Keeping an alias with the exact type name gives consistency without changing what else gets imported.

The edge case to watch is a name clash. Once the alias is `TitledPanel`, any other `TitledPanel` that becomes visible through the other using directives could become ambiguous, so that needs a check when building. I also need to confirm that no other spot in this file still refers to `TitlePanel`. The designer portion further down is the likely place for one, and a leftover would break compilation. The designer should also still open the control cleanly. No test can pin down behaviour here beyond the project compiling. If it helps, a quick load of the control confirms that both panels still get constructed with `components` as before.